Combat balance feels off: the player dies too quickly while ordinary foes take too many hits to kill. Player health should rise and basic enemy health should drop so fights are shorter and more forgiving, with existing rule tests still asserting the correct resulting HP values.

The piercing-bolt rule test spawns a row of foes, fires a piercing bolt with maxHitAmount of 1, then fires a plain bolt with dmg 5. It currently expects HP of 25, 25, 30 and then 20, 25, 30. That is consistent with foes starting at 30 and each hit doing 5 damage, though the first bolt's damage should be confirmed. The rebalance probably halves close-range foe health to 15. The hit pattern should not change: the first two foes are struck once, the third is untouched, and the plain bolt hits only the first. So the expectations become 10, 10, 15 and then 5, 10, 15. The asserts that both bolts are destroyed stay as they are.

Elsewhere, the player's health expectations move from 10 and 8 to 16 and 14. Melee and charged-bolt tests now expect kills or lower remaining HP. The bomber test needs retiming, and tower or minion interference has to be cleared so spawner and king tests stay deterministic. The rule test should pin the exact per-foe HP so any change to damage or pierce counting shows up.